On the course list, clicking EDIT, COPY or DELETE while no row is selected probably fails instead of being ignored. With nothing selected, these buttons should quietly do nothing: no message, no confirmation prompt, no editor opening, and the course list left as it is.

The tutor and invoice list handlers read `SelectedRows[0]` straight away and then parse the `Id` cell. Their own comments say that indexing throws when no row is selected. The course list's edit, copy and delete handlers probably follow the same pattern, so I still need to check them. Delete matters most: it asks "Are you sure delete Course : …?" before deleting, and with no selection it should not get as far as asking. I am giving each handler an early return when `SelectedRows.Count == 0`, the same guard going into the tutor and invoice lists. I am not adding a warning message or enabling and disabling the buttons on selection changes, because that would be new behaviour that has to be kept in step with the grid.

In the course test, after the existing delete, I clear the selection with `Ui.Select(grid, "Name", "none")`. I should confirm that this helper really leaves no row selected. Then I click all three buttons inside `Ui.Answering` and assert that no messages appeared, that no `FormCourse_AddnEdit` is open, and that the grid still reads "Maths 2", "Maths".